The profile and spiral entities reach straight into the polyline base class's internal coordinate field, while everything else (the view objects, hit-testing, grip drawing) already goes through the public coordinate list. That blocks tidying up how the base class stores its points: any change to that field breaks these subclasses. The derived entities should read and edit their vertices through the same public list as other code. Markers, printing, nearest-vertex lookup, duplicate-point cleanup and spiral generation must behave exactly as they do now.

Today the profile entity works on the inherited `_Coords` field throughout. The start and end marker getters bounds-check `_StartPoint` and `_EndPoint` against `_Coords.Count` and return a cloned `T3DVector`. `PrepareEndPoints` passes the field to `GeometricCalculations.FindProfileFloorMarkers`, which writes the two indices back through out parameters. `PrintRender` converts each vertex to a screen point and labels RM and LM. `IndexOfNearest` scans for the closest vertex, and `SaveMarkers` clones the marker points. The duplicate-removal loop compares each vertex with the next one, wrapping round, and calls `RemoveAt` on the field. `SPTSpiral` does the same in `Grips`, `GetGrip` and `GeneratePoints`, where it clears the list and refills it around the old first point.

The need is encapsulation. The view objects already go through `_Profile.CoordsList`, so the public property exists and is the natural single way in. While subclasses name the field, the base class cannot make it private, rename it or change how it is stored. I want every subclass access to go through `CoordsList` so the storage can then be hidden.

I could also cache `CoordsList` in a local at the top of each method. That is cheaper if the property does any work, but it spreads a second pattern around and makes the loops read differently from the view-object code. A one-for-one swap keeps every method's logic readable against its previous form, and the property is probably a plain getter. Keeping the field protected and leaving these classes alone would defeat the point.

The property must hand back the live, mutable list and not a copy. The duplicate-removal loop only advances `i` when no point is removed. If `CoordsList` returned a fresh copy each time, `RemoveAt` would hit a throwaway list, the same close pair would be found again, and the loop would never end. `SPTSpiral.GeneratePoints` would silently leave the spiral's old points unchanged, because it calls `Clear` and `Add` on the result. I still need to confirm the property's getter returns the backing list itself. I also need to confirm its type fits what `FindProfileFloorMarkers` accepts, since that call passes the list straight through. Indexing, `Count` and the modulo wrap-round behave the same as long as it is the same object.

Other subclasses of the polyline base probably touch the field too, and each needs the same swap before the base can hide it. A search for `_Coords` across the project should come back clean apart from the base class. In the same sweep, some viewport calls are moving from `ref` to `out` for the `WorldToScreen` and `WorldToGLScreen` results. A hole-exception enum member is also being renamed from `Type` to `HoleType`, so the switch statements that use it need updating.

Tests should pin down that behaviour is unchanged. Cleaning a profile with two coincident neighbouring vertices must shrink the profile's own vertex count and still restore the markers. `PrepareEndPoints` must give the same indices as before. `IndexOfNearest` must return -1 below three vertices or for a null point. Regenerating a spiral after moving it must keep its centre at the old first point. `PrintRender` must do nothing with fewer than two vertices.